The BlockStyler dialog callbacks in the electrode assembly dialog take parameters named only `a` and `b`. `filter_cb` gets a UI block and the object under consideration, and `update_cb` gets the block that changed. With single-letter names, the long comparison chains and the type tests in the filter are hard to read and review. Anyone maintaining the selection filter or adding a new dialog field has to work out from context what each parameter is. The callbacks should read clearly, with descriptive parameter names, and their behaviour must not change at all. The DlxCollection dialog's `update_cb` has the same problem and should get the same naming.

The dialog class overrides `filter_cb`, `update_cb` and `apply_cb`. `filter_cb(UIBlock a, TaggedObject b)` works in three steps. First, it checks whether `b`'s exact runtime type is `Component`; if so, it rejects the object when the lower-cased display name is in `Data.ExcludComponents` or when the component has children. Second, if `b` is a `Body` and the object type is not `Component`, it rejects bodies whose `OwningComponent` is non-null. Third, it falls through to `base.filter_cb(a, b)`. `update_cb(UIBlock a)` is a chain of `a == this.someBlock` comparisons. Each branch copies a property value into `Data` or clears the selection. The comments in these methods already explain the intent, but the code they describe uses names that say nothing.

The problem is readability only. Nothing here is a functional bug. In `filter_cb` the reader sees `b.GetType()`, `(Component)b` and `(Body)b`, and must keep in mind that `b` is the candidate selection and `a` is the selection block. In `update_cb` every one of about ten branches begins with `a ==`, and that hides which block changed. I want names that match the role of each parameter: `block` for the UIBlock and `selectedObject` for the tagged object under test.

I could also collapse the branches in `update_cb` into a dictionary from block to setter, or use pattern matching such as `selectedObject is Component component` in the filter. I won't do either. Pattern matching with `is` would change the semantics, because the exact `GetType() ==` test is deliberate. The comment says subclasses of Component must fall through to the base filter, and an `is` check would catch those subclasses too. A lookup table would reorganise control flow that other dialogs in the project probably share, and the point here is a pure rename with no behavioural risk. So I keep every expression, cast and comparison the same and only substitute identifiers.

There are edge cases to check. Parameter names in C# overrides do not have to match the base declaration, so renaming cannot break the override. The one thing that could bite is named-argument calls, but the base call passes its arguments by position. I need to rename every use in each method body, including the `base.filter_cb(...)` call and all the `else if` arms. A stray `a` or `b` would fail to compile, and the compiler will catch any I miss. The body-mode branch still tests `ObjectType != SelectObjectTypeEnum.Component`, and that condition is unchanged.

The DlxCollection dialog's `update_cb` names its parameter `obj` and compares it against `drawingArea0` and a group of labels and buttons, all with empty branches. I'll rename that parameter to `block` too, so the convention is the same across dialogs. The always-zero return and the empty branches stay as they are.

A rename needs no new tests, but the existing behaviour is worth pinning down if dialog tests exist. A leaf component whose lower-cased name is not excluded reaches the base filter. A component with children, or with an excluded name, returns 0. An occurrence body in body mode returns 0, and a body outside any component reaches the base filter. Changing the object-type enum updates `Data.ObjectType` and the filter, and each string or integer block writes its matching `Data` field. Those checks should pass the same before and after the rename.